Under Mono, a line break typed into the data box comes through as "\n" alone, not "\r\n". When that happens, the preview and the export no longer treat the text as separate lines. Data typed on Mono should split into lines the same way Windows input does.

Right now GenerateButton_Click and the export handler take DataTextBox.Text as it is. They then look for the "\r\n" sequence to find the first line and to split the rest. Under Mono the text box gives a bare "\n", so no break is ever found. The whole text, newline included, is then treated as one line. That probably makes the preview code fall back to the invalid zeros result, and it makes the export write a single wrong file.

I'd rather not change every search for "\r\n" in these handlers. Instead I'll normalise the text once, where it is read. I first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". Doing it in that order means existing Windows breaks do not turn into "\r\r\n", and text that mixes both kinds comes out the same throughout. A bare "\r" is left as it is.

The tests that fed "\r\n" between two codes should now feed "\n". That pins down that the first line previews as "12345678ASA4" and that the export still writes one PNG per line. I'll keep the three-line "\r\n" case so Windows input is still covered.